The chart enum member names (ChartType and related ones) have been renamed for consistency, so this controls file no longer compiles against them. It should use the new names, such as ChartType.CategoryBar, CategoryLine and StackedBar, and keep its behaviour the same.

In the data-series property-changed handler, the code checks this.chart.SelectedChartType against ChartType.CategoryBarChart, CategoryLineChart and StackedBarChart. It does this to decide which chart's plot settings collection to update and whether to mark the chart dirty. The enum members now drop the "Chart" suffix, so these references break. Other call sites are moving the same way: Pie, Histogram and ImageProfileLine for ChartType, CaliperX and CaliperY for the measurement mode, and Abscissa and Ordinate for the axis type. I will only swap the member names. The branch logic, the Contains check on dataSeries.Key and the IsDirty update stay as they are. Aliasing the old names would keep two spellings around, which goes against the rename.

The class names CategoryChart and StackedBarChart used in the casts are types, not enum members, so they stay. Any other ChartType references elsewhere in this file still need a look. No new test is needed. A build plus an existing check that editing a series refreshes category bar, category line and stacked bar charts would pin this down.